When the fighter config has a coming-soon fighter ahead of others, the arcade fighter list gets out of step: picking or highlighting a fighter lands on the wrong record. Each list entry should correspond to its own fighter, while coming-soon fighters stay invisible.

Right now, building the arcade fighter list skips any record whose price_type is CurrencyType.COMMING_SOON. No item is made for it. That means listCharacterItem and the children of fighterListContent are shorter than the records, and every item after a coming-soon fighter is one place behind its record. Other code probably indexes these by record number, such as the lastHeroChoose highlight and the selection. So choosing the item after a coming-soon entry selects or highlights the wrong fighter. A trailing coming-soon record would be harmless, but one in the middle shifts everything after it.

I could keep a separate map from item to record index. But then every reader of the list would have to use it. It is simpler to still create the item for every record and call SetActive(false) on coming-soon ones. Item i stays record i, and the fighter is still not visible. I still need to check that the list's layout ignores inactive children.

A test should insert a coming-soon record at index 1, unlock VEGETA and choose the second visible button. It should assert that lastHeroChoose is 2 and the skin is fighter_02, and that after returning, child 2 is highlighted while child 0 stays white.